The ColorUtility method that turns a Color into a Vector4 of 0–255 channel values is called ColorToString, yet it returns no string. The misleading name makes callers and Inspector code confusing to read. Please rename it so the name matches what it returns, with behaviour unchanged.

Today ColorToString takes a Color and returns a Vector4, multiplying each of r, g, b and a by ColorUtility.NormalizeVelue. It is the inverse of ConvertingFromVector. Its own comment has to admit that it returns a Vector4 "rather than a string", which shows the name is wrong. I am renaming it to ColorToVector, which pairs naturally with ConvertingFromVector. I am also trimming the comment to say only that 0–1 channels become 0–255. The body stays the same, so the output does not change. I am doing a plain rename rather than keeping an obsolete forwarding alias. The utility looks internal, and keeping the old name would keep the confusion alive.

Because this is a rename, every call site has to be updated. The library test that checks the red round-trip now calls ColorToVector. Other callers, probably in Inspector code, still need a search. The test should still confirm that new Color(1f, 0.2f, 0f, 1f) maps to (255, 51, 0, 255). Together with the existing ConvertingFromVector assertion, that pins down the round-trip in both directions.